The tag-overlap distance calculation uses the opaque local names `dd` and `dddd` for the leftover components after projection. They give readers no clue what they hold. They should have descriptive names so the geometry is easier to follow and maintain, with the results left unchanged.

In this block, `dProj` is computed from `dMinnX`, `dOnX` and the view's cos/sin, and `dAdj` follows from it. Then `dd` is `dMinnX - dAdj` and `dddd` is `dOnX - dProj`. `d2Rev` is the hypotenuse of those two, and `d1Rev` is the hypotenuse of `dProj` and `dAdj`. The names `dd` and `dddd` are unclear and say nothing about their meaning. They are the remainders of the min-X and on-X distances once the projected parts are taken off. I'll call them `dRestMinnX` and `dRestOnX`, matching the existing `dMinnX`/`dOnX` naming, and use them in `d2Rev`.

This is a pure rename with no behavioural change. The NaN or infinity case when sin is zero is still caught by the later `IsInvalid` check on `d1Rev` and `d2Rev`. The variables are local to this block, so probably nothing else needs updating. Any existing test of these distances should keep producing identical values.